The selection-changed converter in the Converters namespace carries leftover clutter: an unused `System.Collections.Specialized` import and a redundant `as` cast whose result is just handed back. I want it tidied so it reads clearly, with no change to what it returns or throws.

Right now `Convert` does `value as SelectionChangedEventArgs` into `args`, then separately checks `value is SelectionChangedEventArgs` and throws an `ArgumentException` ("Expected SelectionChangedEventArgs as value") if it fails, and finally returns `args`. The type gets tested twice, and once the guard passes, `args` is the same reference as `value`. So the local adds nothing. I'll drop it and return `value` directly. I'll also remove the `System.Collections.Specialized` using, which nothing in this file appears to need.

I could have switched to pattern matching (`value is SelectionChangedEventArgs args`). But the method only passes the object through unchanged, so a typed local isn't needed at all. Behaviour stays the same: null and other types still throw, and valid event args come back as the same instance. A test should check that a `SelectionChangedEventArgs` comes back reference-equal, and that null and a wrong type both throw `ArgumentException`.